The month/year question component behaves inconsistently depending on the device's regional settings. On some locales the stored "MM/yyyy" answer is not restored when a form is reopened, or it is stored and validated in a locale-dependent form. Saving, restoring and checking the answer should use the same fixed format on every device, so assessments stay portable and validation stays predictable.

Right now the component formats the chosen date with ToString("MM/yyyy") in two places. One is SaveEntry, which calls UM to store the answer. The other is the rule check, which runs GetMessage on the same text. On restore it calls DateTime.Parse on the stored value from MeVa. All three use the current culture. The "/" in a custom format string is the culture's date separator, so on a locale that uses "." or "-" the stored text is not actually "MM/yyyy". Parse also reads month and day order by culture, so "03/2021" may be misread or may throw. If it throws, the surrounding try swallows the error and the saved answer silently stays hidden. Rules written against "03/2021" can also fail to match.

I'll pass CultureInfo.InvariantCulture to both ToString calls and to DateTime.Parse, which keeps save, check and restore in step. I'm not switching to ParseExact, because answers already stored in another form may still parse loosely with invariant rules. Values saved earlier under a different separator may still fail to parse, and that case needs a look. A test should run under a non-invariant culture, such as one with a "." date separator. It should confirm that the saved text is "03/2021", that it round-trips back to March 2021, and that the rules validate it.